The database upgrade routine leans on a few shared UI helper methods whose names say nothing about what they do: an is-empty check, an OS-version check, a data-folder lookup and a two-decimal rounding. Anyone reading the upgrade steps has to open the helper class, or trust the nearby comments, to follow the logic. I want those helpers to have descriptive names, with every caller in the project updated. The upgrade steps should read on their own, and the comments should name the real helpers. Upgrade behaviour must not change.

The upgrade steps call `UiHelper.jif`, `UiHelper.jhp`, `UiHelper.jgl` and `UiHelper.jhx`. Their meaning only comes through from the comments written beside them. Step 105 says jif "is used as an is-empty test", and step 109 says the block "Runs only when jhp is true". The inventory-difference block says values round to two decimals, so 0.004 posts nothing and 0.006 posts 0.01. The code works, but every reader has to map an unclear name to its job. The comments repeat those unclear names, so they age badly as well.

Each helper gets the name its use already implies. jif becomes `IsNullOrEmpty`, which fits its three uses here. It guards the product-id lookup in step 105. It turns a null actual count into 0. In skip mode it treats DBNull and empty values as absent. jhp becomes `IsVistaOrLater`, which I infer from how step 109 gates building a test path; I need to check that inference against the helper body before committing to the name. jgl becomes `GetDataFolder`, since its result is the base folder combined with a file name. jhx becomes `Round`, called with two decimals. In `UiHelper` this is a pure rename, and no logic changes anywhere. I considered keeping the old names as thin forwarding wrappers so callers could move over gradually. I decided against it because it leaves two names for one operation and puts off the cleanup. The rename goes in one pass, and the comments that mention the old names get rewritten to match.

Other callers of `UiHelper` across the project probably use these and similar helpers too. `jfy`, for example, reports errors in the import-map saving code and should become `ShowError` in the same sweep. All call sites have to be updated in the same change or the build breaks. The compiler will catch any I miss, but I still need to search the project for each old name, including any reflection or string-based references.

There are edge cases to keep exactly as they are. Step 105 still skips its block when no id comes back. The count check still rewrites the stored value only when it differs from the actual one. In the difference block, the outer ±1e-09 guard and the test for a nonzero two-decimal rounded value both stay. `Round(douDif, 2)` is still computed twice, once for the check and once for the SQL text, so the posted value matches the check. The unescaped quoted path in step 109 is out of scope for a rename.

Tests should pin down that behaviour is unchanged. The is-empty helper should return true for null, DBNull and empty string. Rounding should map 0.004 to 0 and 0.006 to 0.01. Running an upgrade across steps 105 through 109, and through the count-fix and difference steps, should produce the same SQL as before.